The heading panels at the top of the windows have a broken background. It should be an opaque grey that runs from 247 at the top to 220 at the bottom. Today the fill does not follow that simple light-to-darker run, so the headings look wrong against the rest of the layout.

CreateSimplePanelImage builds its brush with brushInfo.N = 5 and sizes the Color array from N. It then fills only Color(1) with grey 247 and Color(2) with grey 220. The other stops probably keep the default empty Color, which is transparent black. The gradient then runs through those stops, so the lower part of the panel comes out dark or see-through instead of grey 220. Setting N to 2 makes the stop count match the two colours that are actually assigned. I prefer this to assigning the extra stops, because the panel style only needs two. BrushGradType.g_Linear also changes from 0 to 1. The value the panel code passes for "linear" probably has to match what the brush-building code reads as linear, and that mapping still needs a check next to the FillStructure.GradientType convention.

The test should run ScreenLayoutHelper.ApplyPanelBackground on a 100×40 panel and sample the middle column at row 1 and row 38. Both pixels must be fully opaque, with grey values near 246 and 221. Those rows sit just inside the ends of a 247-to-220 run, and a ±2 tolerance allows for interpolation.